Building a table column of the number or default (text) type can crash with a null reference because the column has no style object yet when the text alignment is set. Number and text columns should get their right or left alignment without failing.

In the switch over the column type, the NUMBER case and the default case set the text alignment straight on column.Style. Elsewhere in this method Style is null-checked, so it can be null at this point. That means a plain number or text column throws before DataType is set. I could wrap each assignment in the same null check, but that would skip the alignment whenever no style exists yet, and the number column would lose its right alignment. StyleDisplay is the accessor that creates the column style when it is missing, so I use it in both cases. The CHECKBOX case and the other branches stay as they are.

I still need to confirm that StyleDisplay really creates and stores the style instead of returning a temporary copy. Otherwise the alignment would be lost. A test should build a NUMBER column and a text column with no style set beforehand. It should check that no exception is thrown, that the alignment is RightCenter for the number column and LeftCenter for the text column, and that DataType is double and string.